Several enums carry duplicate-valued alias members: MissionState.NotOpen, MissionStatus.Win, UnitClassType.Scout and UnitInfoParams.Count. Code mixes each alias with its canonical name, which hides intent and makes switches and comparisons confusing. Each value should have exactly one name, used consistently across the codebase.

Each alias has the same value as another member. NotOpen equals NotCompleted, Win equals MissionSucceded, Scout equals Airplane, and Count equals Max. Because of this, Enum.ToString and debugger output can show either name, and a switch cannot list both names as case labels. Callers use the aliases in several places: unit code checks Scout, the mission selection UI checks NotOpen, the result screen checks Win, and the bonus loops run to UnitInfoParams.Count. I'll drop the aliases and keep the canonical names, since those are the declared members and the aliases only point at them. Renaming the canonical members instead would touch more code and could change the names that ToString returns.

Every caller has to switch to the canonical name, or the build fails. That makes the compiler the check for anything I miss. The values don't change, so stored mission states and array sizes stay the same. The bonus loops still run to Max, which has the same value Count had, so they cover the same range. Other uses of these aliases in the project, such as inspector-serialized fields, still need a look. A test should confirm that each enum has no duplicate values.